When a data file finishes loading, parts of the viewer that care about a new file, such as page navigation, are never told. The finishing code also still calls the old confirm-save routine instead of analysis preparation. Listeners should be notified once a load succeeds, and the reader should be built without the odd `aj.` qualifier.

Right now the background load in this worker builds the reader through `aj.DataFileReader`, builds the localized channel names and initializes `FileData`. On success it sets the reporting department and address and returns. Nothing announces that a file has arrived, so subscribers like `PageNavigation`'s `OnNewFileLoaded`, which now hooks `Nerves.NewFileLoaded` in its constructor, never run. The finally-style cleanup then calls `Owner.ConfirmSaveChanges(false)`. The other files rename that call to `PrepareAnalysis`, so this file has to follow.

I am placing `Nerves.NewFileLoadedTrigger()` right after the department fields are set and just before the success `return`. That way it fires only after a complete load, not on a failure or cancel. Firing it from the cleanup block would reach listeners after failed loads too. The sibling reader-accessor path gets the same trigger at the same point. `new DataFileReader` drops the `aj.` qualifier to match the download code. A test should check that a successful load raises `NewFileLoaded` exactly once and that a failed or cancelled load does not raise it. It should also check that `PrepareAnalysis(false)` runs in both cases.